In AddReducerToRadar, the value returned from registering the item on the radar sits in a local named `text`. That name says nothing about what the value is, so the code is harder to read. The name should say that it holds the radar name. Behaviour must not change.

AddReducerToRadar calls StartOfRound.Instance.mapScreen.AddTransformAsTargetToRadar with the transform, "Clear skies" and true, and stores the returned string in a local called `text`. If that string isn't null or empty, it becomes the headerText of the ScanNodeProperties found among the children. After that, SyncOrderOfRadarBoostersInList runs either way. Calling it `text` hides what the value means. It's the name the radar gave this target, and the scan header takes on that name. I'm renaming it to `radarName`. This matches the other renames going in alongside it, such as clipIndex, hitsLeft and hasMoon.

This is a rename of a local only. The null-or-empty guard stays exactly as it is, and so do the call order and the arguments. Nothing outside the method uses the local, so no other code has to change. A test would only need to confirm that the scan header still takes a non-empty radar name and is left alone when the name is empty.